The e-billing settings manager loads and saves settings, but the admin UI has nothing to show. No editor is exposed through the manager. The system settings screen needs the e-billing settings page available from the manager, filled with the current settings and saving edits through the manager, as other settings pages do.

Right now EbillingSettingsManager only builds the cost management template in its constructor. It has a loadSettings routine and an "event handlers" region, but nothing creates the docklet that the settings screen would host, so the settings can't be edited. The new CorridorSettingsManager sets a pattern: build the docklet in the constructor, assign Data from loadSettings(), hook OnSave, and expose the docklet through a read-only property. I'll follow that same pattern so the host code can treat both managers alike, rather than have the caller build the docklet and wire it itself.

So the constructor creates an EbillingSettingsDocklet, fills it from loadSettings(), and subscribes ebillSettingsDocklet_OnSave, which probably needs to be written or checked in the handlers region. The docklet is built once per manager, so its data is what was current at construction. A test should check that the exposed docklet holds the loaded settings and that raising OnSave reaches the save handler.